Several test classes each define their own copy of the same in-process helpers: finding the only object of a type, running more commands, and the hunt player setup. The copies drift apart and add noise. The tests should share one set of helpers from the common test-support class.

The trophy tests currently declare a private `Only<T>` that returns the first result of `Object.FindObjectsOfType`. The result and pro shop tests declare the same thing, and the pro shop tests also have their own `More` loop over `HostCommands.Run`. The hunt tests keep `ToHunt`, `ToHuntStarted` and `Player`. Since `Play` already owns the in-process run, I'm moving these into it as public statics: `Only<T>`, `Run` (which `InProcess` now reuses), `Obj`, `Player`, `InHunt` and the hunt constants. Each test class brings them in with `using static Play;`, so call sites stay short, much as the old local helpers were.

For the trophy tests I only need to drop the local `Only<T>` and add the using. Its constraint `where T : Object` used UnityEngine's `Object`, and the shared one matches. `InProcess` already resets statics, so I'm rewording its comment to say that. The pro shop test that reset `HunterSelectionManager.panelNum` afterwards probably no longer needs to. The existing trophy tests should still pass unchanged, and they pin down that the shared helper behaves like the local one.